In TrackingLogController, the injected tracking log service is stored in a field called `_trackingLogReaderTypeService`, and the constructor parameter has a matching name. That name suggests the service covers only the reader-type register. In fact one ITrackingLogService builds all three registers: reader type, individual copy, and magazine. Readers of the magazine and individual-copy export actions can be misled into thinking the wrong service is used there. The naming should match the service's real scope so the controller reads correctly. No behaviour should change.

The controller takes an ITrackingLogService through its constructor and stores it in `_trackingLogReaderTypeService`. The doc comment on that field already says this single service builds all three tracking registers, each through its own method. The three export actions call GetFileExcelByReaderTypes, GetFileExcelByIndividual and GetFileExcelByMagazine on that same field. Each passes `applicationId ?? actor.ApplicationId` and the model, then builds a file name and closes the stream. So the field name describes only one of the three uses. It probably dates from a time when the service handled only reader types.

I want the names to follow the interface. So the field becomes `_trackingLogService` and the constructor parameter becomes `trackingLogService`, and I update the assignment and the three call sites. I could instead split the work into three narrower interfaces, but the interface and its registration live outside this file. That would turn a naming fix into a design change, and the existing comments show the single-service design is intended. Renaming a private field and a constructor parameter does not affect dependency injection, because the container resolves by type, not by parameter name.

Some things stay exactly as they are. The ITrackingLogService type, the method calls and their arguments, the null-coalescing fallback to the actor's application id, and the file name strings all remain. That includes the missing underscore before the suffix in "So_theo_doi_bao_tap_chi", which I am leaving alone because it is outside this change. Any caller that passes the constructor argument by name, such as a test using named arguments, would break. I still need to search the project for `trackingLogReaderTypeService` to be sure nothing depends on that name. Reflection or comments elsewhere might mention the old field too, and that is also worth a look.

No new test is needed because no behaviour changes. What matters is that the project still compiles and that existing controller tests still pass. Those tests should show that each export action reaches its own service method with the resolved application id, and that the controller can still be built by the DI container.